DeserializeXml takes a catchExceptions flag, but it swallows every failure and returns null no matter what the flag says. A caller that asks for errors cannot tell a missing file from an unreadable one. RenameFile also hides failures, because it returns nothing. Callers need DeserializeXml to honour the flag and need RenameFile to report whether the rename worked, so they can react to bad files and failed moves.

Right now DeserializeXml wraps its body in a try with an unconditional catch (Exception) that returns null, so the catchExceptions parameter does nothing in that path. I'll add an exception filter, when (catchExceptions), and leave the method otherwise alone. With the flag set, behaviour is the same as today. Without it, the exception propagates with its original stack, which a catch-and-rethrow would not keep as cleanly. The comment above the try needs updating to describe both modes. The flag may be used elsewhere in the method body, and callers that pass false probably expect null today, so both still need a look.

RenameFile copies and then deletes inside a try, and the catch is empty, so it gives no signal. Making it return bool means true after the delete and false from the catch. The half-done case, where the copy succeeds and the delete throws, still returns false with both files present, and I'll keep the summary saying so. Existing void call sites still compile. Tests should cover: a corrupt file throws when catchExceptions is false and returns null when it is true; RenameFile returns true on success and false when the target already exists.